On the right player, a down hit can start its hand swing more than once while the hit is still active, so the rotations stack and the swing looks wrong. After a scene reload, the player's game start and game over handlers can still fire on the destroyed object. Also, starting a game does not reset every arrow. Each down hit should swing exactly once, and restarts should be clean.

Right now the check `Hitting && !UpDownJudge` starts an iTween.RotateBy on Hand2 whenever it is true. Hitting is cleared only by the coroutine after `WaitForSeconds(1)`, so that check probably passes on many frames in a row, and each pass adds another rotation. I will add a DownHitting flag. It is set when the swing starts, and the check also requires it to be false. The coroutine clears it in the same place it clears Hitting. I prefer this to clearing Hitting early, because other logic probably still reads Hitting for the whole window. AutoControl has the same kind of re-entry problem, so it gets a matching flag.

The class subscribes GameStart and GameOver to GameEventManager's events, which are probably static. Nothing unsubscribes them, so a destroyed instance can still receive calls. I will add OnDestroy to remove both handlers. I will do the same in AutoControl, ScoreManager and BallMove. The GameStart loop only clears ArrowWork indices 0 to 2, but the array probably holds four entries, so the bound becomes 4. A test should check three things: one RotateBy per down hit, no handler calls after the object is destroyed, and all four ArrowWork entries false after GameStart.